Starting a new game from the main menu wipes every saved preference. The menu then behaves as if the game had never been played: it shows the first-run play button instead of continue/new game, and settings such as the stored version are lost. A new game should clear only the level progress. Separately, closing the Facebook popup with "No" leaves the main menu panel hidden, so the player is stuck.

Right now `NewGameOnClickPlay` calls `PlayerPrefs.DeleteAll`, so "Reset", "Version" and everything else go. Only the level stored just after survives. The existing menu test even asserts `playbtn` is on after a new game, which records that wrong behaviour. I could delete each stage key by name, but that list would drift from Gameplay. Deleting just "HutObjectives" is simpler, because Gameplay treats a missing key as a first run and zeroes the stage keys itself. Keys that Gameplay does not zero will now survive, so I still need to check nothing else depends on the full wipe.

In the test for the menu's return, I set "Version" before the new game. I assert it is unchanged afterwards, and that `continuebtn` and `newplaybtn` show while `playbtn` stays off. `NewGameWipesSavedProgress` also seeds "FireObjectives" with 1 and expects 0 after the load, which pins down that first-run zeroing still happens. For the popup, `facebook.btnNo` only deactivates itself. It should also re-enable `ManuPanel` through `MainMenuButton.mainManuBtnInstance`, and the Facebook test should assert `ManuPanel` is on after declining.